The best-friend invite area no longer lines up with how the friend-invite result panel takes its mode, which probably breaks the build. Tapping invite on a best friend must still open the Kakao result panel in best-friend mode, showing that friend's name.

Right now the invite coroutine calls SetMode on CLobbyManager.THIS.IResultFriendInvitePanel_kakao with CResultFriendInvitePanel.ResultFriendInMode.bestfriend passed as the enum itself. That enum is being declared as a public nested type on CResultFriendInvitePanel, with the members bestfriend, moves5 and heart. SetMode, though, probably takes a plain int, so an enum argument no longer matches. I could add an enum overload of SetMode in the panel, but I would rather leave the panel's interface alone and cast to int at the call site. The rest of the coroutine stays as it is.

With the cast, the value that reaches the panel depends on member order. Because bestfriend is the first member, it becomes 0, so whatever the panel does with the int has to agree with that order. Other callers that set the moves5 or heart modes probably need the same cast, and I still need to check them. A test should tap the best-friend invite and check that the panel receives the bestfriend value and that FriendName is set before the panel is shown.